The presentation animation classes do not agree on one reader type or one set of namespace names. Some take `Reader`, some take `XmlReaderWrapper`, and they use lowercase `Namespace.p` or `Namespace.ppt`. The animation parsing code needs to agree on a single internal XML reader and consistent namespace constant names so these classes compile and parse together again.

Today `AnimationRotation` takes a `Reader` in its constructor and in `Read`. It walks the XML through `reader.XmlReader`. It builds a `CommonBehavior` when it meets a `p:cBhvr` start element, and it stops on the `p:anim` end tag or on an empty `p:anim`. Namespaces are compared against `Namespace.p`. Other animation classes are moving to `InternalXmlReader`, and the namespace constants are probably being renamed to `P` and `A`. So the old `Reader` parameter type and the lowercase `Namespace.p` no longer line up with the rest of the code.

The fix is mechanical. I swap the parameter type on the constructor and on `Read` to `InternalXmlReader` and keep the `XmlReader` member access as it is. I also switch the namespace checks to `Namespace.P`, so the loop logic stays identical. I still need to check that `CommonBehavior` and the other nested readers now accept `InternalXmlReader`, and that the callers pass it. A test should parse a `p:anim` rotation node, both with and without a `cBhvr` child, and confirm the common behavior is filled in and that parsing stops at the matching `p:anim`.